The Graal secondary-goal controller never sends a bot after a weapon when a power-up is also available, even if the weapon is closer. In that situation the bot ends up with no pickup goal at all. When a weapon is closer than the power-up, or when no power-up is being considered, the bot should go for the weapon. Choosing a power-up should still exclude a weapon goal.

Two methods in SGC_Graal share the same shape. An outer condition, probably "a power-up is available", holds three inner branches. One adds the FindPowerUp goal and calls SetOccupied. The next is taken when mWeaponDistanceSqr is less than mPowerUpDistanceSqr. The last sets flag to false. The block that sets mChosenClosestWeapon and adds FindWeapon hangs off the outer condition as an else-if. So it only runs when the outer condition is false. In the weapon-is-closer case, flag stays true (probably, since that branch does not clear it), but the weapon goal can never be reached. That is the bug.

I want the weapon block to depend on flag alone, so it becomes a plain "if (flag)" after the outer block. Once it is reachable from the power-up path, the power-up branch has to return, or flag could still be true and both goals would be queued. A return is the smallest guard; clearing flag there would also work. I apply the same fix in both methods. Tests should cover three cases. If the weapon is closer, only FindWeapon is added. If the power-up branch is taken, only FindPowerUp is added. If there is no power-up, the weapon goal is still added when flag is true.